When queuing a request file, a failure partway through writing it (for example a disk-full or write error after the file is opened) leaves a partial `.request` file behind. That file is then treated as a valid queued request, and the error is either swallowed as a duplicate or left to linger. A failed write should leave no file behind and should report the error.

Right now the code builds `temporaryPath` from `_requestsRoot` and the name. It opens it with `FileMode.CreateNew`, writes the ASCII bytes of the name and flushes with `Flush(true)`. The only handler catches `IOException` when `File.Exists(temporaryPath)` and treats that as another process having queued the same idempotency key. The problem is that once our own open succeeds, the file exists. So an `IOException` from `Write` or `Flush` also matches that filter. It is quietly taken as a duplicate, and a truncated or empty request file stays on disk.

I'll record in a local `created` flag that our own open succeeded. The duplicate filter then also requires `!created`, so it applies only to the open step. A second handler for any exception when `created` is true deletes the file and rethrows. That covers non-IO failures as well. Checking file contents is another route, but it can't tell our partial file from a complete one written by another process.

Tests should check two things. A simulated write failure must leave no file and let the exception propagate. A pre-existing file must still be treated as an already-queued request and not throw.